The UI tests repeat the same setup in several places. The folder where the CUPS PDF printer writes its output (the PDF folder under the user's profile) is spelled out separately in the print tests and again in the admin login test. Opening the top window after reading setup.ini and UpInfo.ini is copied across the top, admin and kiosk tests. When the printer's output folder or the startup sequence changes, each copy has to be found and updated, and a missed copy leaves tests checking a stale path. Both should be defined once, with unchanged test behaviour.

Right now PrintTests holds its own readonly field for the PDF folder, built from the user profile plus "PDF". The admin login test builds the same path again in a local variable. Both use it the same way: create the directory, snapshot its files, then wait for a new file to appear. TopTests and AdminTests each have a private OpenTop that calls LoadIniFile and LoadInfoIniFile, makes a top form and shows it. KioskTests does the same four steps inline.

I'll move the PDF path into the shared TestEnv module next to AppPath and Www, where every test class already gets its paths, and give it a short comment saying it is where the CUPS PDF printer writes. I'll also add one OpenTop there that mirrors startup. The AdminTests version also deletes setup.ini first so that it starts with shop id 0. That step must stay local, so I'll rename it OpenFreshTop, keep the delete, and have it call the shared OpenTop. Keeping the name OpenTop in AdminTests would shadow the module function and make it unclear which one runs.

In PrintTests, the two download tests and the helper that finds the new PDF and rasterises it with pdftoppm just switch to the shared folder name. Nothing about the waiting or diffing changes. No new test is needed, because the existing print, admin, top and kiosk tests exercise these paths directly. They should pass exactly as before, which is the check that nothing was lost in the move.